Float values read from data dictionaries in Tools are parsed with the device's locale. On devices where the decimal separator is a comma, a value like "1.5" parses wrong or fails. Parsing should give the same result on every device, whatever the regional settings.

Both float getters in Tools take a string out of the data dictionary and call float.TryParse(str, out val), which uses the current culture. In the first getter, a comment already notes that decimal separators depend on the device locale. Under a German or French locale the period is read as a group separator or rejected. The stored values use a period as the decimal mark, so they come back scaled or fall through to whatever the getter returns when parsing fails.

My fix is to pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands at both call sites. AllowThousands keeps values that contain commas as group separators parsing, roughly as the default style did. I'm not changing the thread's CurrentCulture globally, because that would also affect UI formatting elsewhere. The System.Globalization using directive has to be added. A test should run under a comma-decimal culture and check that "1.5" returns 1.5 from both getters, that "1,000.5" still parses, and that null or non-numeric strings still take the non-parsed path.